The serial receive handler writes the received hex straight into the text box from the worker thread the serial port raises it on. It gets away with this only because the cross-thread check is switched off. The update should happen on the window's own thread. There is a second problem: if the operator closes the port while the handler is waiting for the rest of a reply, the read throws. That should end quietly, leaving the last shown reply in place. The tests should exercise both the way the runtime really does.

Today serialPort1_DataReceived runs on a thread-pool thread. It reads up to the 138-byte buffer with Math.Min(serialPort1.BytesToRead, data.Length), converts the bytes with ToHexString and assigns richTextBox1.Text directly. The constructor sets Control.CheckForIllegalCrossThreadCalls = false so that this assignment doesn't throw under a debugger. That hides the cross-thread access but does not make it correct. I will marshal the assignment onto the UI thread with BeginInvoke. I prefer BeginInvoke over Invoke because a blocking Invoke from the serial thread could deadlock if the UI thread is busy closing the port, which probably waits on the event thread. I will leave the cross-thread flag as it is and only update its comment. Separately, if the port closes between the event firing and the read, BytesToRead or Read throws InvalidOperationException. I will catch that around the read and return, because nothing is left to show.

The test helper currently calls RaiseDataReceived on the test thread, so the threading bug can't show up there. I will add a helper that raises the event on a new worker thread. It pumps Application.DoEvents while joining, so any posted BeginInvoke actually runs, and it returns whatever the handler threw. It also takes an optional action to run on the UI thread while the worker is in flight.

BoardSends should then assert three things: the handler threw nothing, TextChanged fired, and it fired on the test's own thread ID. Pumping messages until the change arrives covers the asynchronous delivery. For the close race, the board sends a single 0xAA byte, and the test clicks the open/close button after a short sleep while the worker is running. The test expects no exception and expects the text box to still show the earlier 138-byte reply.